A plant's state is lost whenever its plot is built again. When I walk away from a plot and come back, or save, quit and reload the map, the plant starts over. Its water, the days until its next level, how often it has been picked and whether it died are all reset, and only the level survives through the place's changes. Players who tend a field lose that care without warning. Every plot should show its plant exactly as it was left, both while the game runs and across a save and a restart.

Today `NituWupi.BeShow` fills its `plantParam` from scratch each time the plot is shown. It takes the tag, type and status it is handed and sets `nextLevelDay` to 1 and `needWaterCd` to 2, with `waterDay` set equal to `needWaterCd`. The save path in this manager only records each shown plot's status as a place change through `AddChangeObj`. So the only plant data that exists is on live plots, and only the level is ever written out. Everything else comes back at its defaults.

I'll keep every plot's `PlacePlantParam` in a dictionary on the manager, keyed by tag. It will hold plots that are shown and plots that are not. When a plot is shown, it looks up its tag and takes the kept object itself rather than a copy, so later growth and watering update the stored entry directly. Only a tag seen for the first time gets the defaults. I'd rather not keep this state on the plot objects, because plots come and go as they are shown and hidden. The `nituWupis` list probably covers only shown plots, so it can't be the source of truth.

Saving writes every entry into a `plantsave` table with one column per field. Loading rebuilds the dictionary, keeping `wpTag` as text, parsing `wpType` as a float and the rest as ints. `PlaceManager.LoadMyPlaceData` has to call the load before any plot is shown. When a change relives, its tag's entry must also go, or a regrown plot would inherit a dead plant. Tests should pin down that a grown, watered and picked plant is the same after leaving and returning, and again after a save and a restart.